Map-object type identifiers are spelled two ways across the codebase. Some code uses a dedicated non-generic type, `Id_IMapObjectType` (and `Id_IMapObject`), while other code uses the generic `Id<...>` form, as `Id<Product>` and `Id<IBusinessSector>` already do. Where the two meet, casts are needed, for example the `(Id<IMapObjectType>)` cast in the unlock-data lookup. I want building-type and map-object identifiers to use the generic `Id<IMapObjectType>` / `Id<IMapObject>` form everywhere. That includes the player-level building-count class and its interface, so that one identifier type flows through dictionaries, lookups and method signatures without conversions.

The player-level building-count class holds three dictionaries keyed by the special `Id_IMapObjectType`. The first maps player level to building-type counts. The second holds each building's min-level data and is exposed as `BuildingsMinLevel`. The third holds the open levels used by `GetNextAvailableBuildingPlayerLevel`. The public lookups `GetBuildingCountForPlayerLevel` and `GetNextAvailableBuildingPlayerLevel` take that type as a parameter. Elsewhere the project already uses the generic `Id<T>` for products and business sectors. The unlock-data lookup even casts `curr.BuildingId` to `Id<IMapObjectType>` before comparing it with an `Id_IMapObjectType` argument. That mix is the friction I want to remove.

The cause is simply that two identifier representations coexist for the same concept. I could add implicit conversions between them, or keep the special type and wrap it. But the codebase already treats `Id<T>` as the standard, so the clean route is to retype every declaration, constructor call and signature to `Id<IMapObjectType>`. In this class that means the three field declarations and their `new Dictionary<...>` initialisations in the constructor and in `LoadData`. It also means the inner `refItemBuildingCountDicc`, the `PlayerlevelBuildingTypeCount` and `BuildingsMinLevel` properties, the two method parameters, and the comment that names the type. None of the logic changes: the `ContainsKey` checks, the -1 fallback and the loops stay as they are.

Dictionary keys are the main risk. The generic `Id<IMapObjectType>` has to provide value equality and hashing, or lookups like `_buildingOpenLevels[buildingObjectType]` and `_buildingsMinLevel.ContainsKey(item.buildingId)` silently stop matching. The sector code returns null as an `Id<IMapObjectType>`, so it is a reference type; equality must therefore be overridden rather than inherited. I need to confirm that in the `Id<T>` definition. I also need `item.buildingId` on `JsonBuildingCountObj` to be, or convert implicitly to, `Id<IMapObjectType>`, or the dictionary initialiser will not compile. That class probably needs a look and perhaps a type change of its own.

Other places must move in lockstep. The interface `IBuildingsForPlayerLevelCount` needs the same signature changes and the `using` directives for `Assets.LanraRa.Utilities` and `AllaVex.GameLogic.BuildingSystem.MapObjects.Api`. The same goes for the unlock-data interface and its implementation (`UnlockLevels`, `GetUnlockData`), and for the city map model's `_mapObjectsById`, `UpgradeObject` and `TryToGetMapObject`, where `Id_IMapObject` becomes `Id<IMapObject>`. The tutorial action's lists and dictionaries change too, as do the shop panel's `BuyBuildingAndClosePanel` and unlock copy, and `CityStatistics.CollectedCoinsData`. So does the business-sector model, which constructs ids with `new Id<IMapObjectType>(108)` and `new Id<IMapObjectType>(81)`. This class's file may need those `using` directives as well. Any remaining references to the old type will surface as compile errors, which makes a full build the quickest sweep.

Serialization needs attention. `CollectedCoinsData` is a Json-serialized dictionary keyed by the id. Newtonsoft has to write and read `Id<IMapObjectType>` dictionary keys in the same string form as before, or saved statistics stop loading. I should check whether a converter or `TypeConverter` exists for the generic id. The same applies to `building_unlock_levels` data, where `buildingId` is deserialized.

Tests should pin down a few things. Two separately constructed `Id<IMapObjectType>` instances with the same value must hash and compare equal. `GetBuildingCountForPlayerLevel` must still return the stored count, and -1 for an unknown level. `GetNextAvailableBuildingPlayerLevel` must find entries loaded from JSON. A round-trip of `CityStatistics` with collected coins must deserialize data written in the prior format.